The Input/Output search window has no test that drives it the way a user does. Nothing checks that ticking an area in the level tree, ticking a plant item and then its Flow attribute (which sits under its master item), and pressing Execute actually shows the value in the result grids. Nothing checks that the plant items' select-all header ticks an item again after the user unticks it. The window also asks whether to save the search on close, which can block an automated run. We want an end-to-end test of this flow that closes the window cleanly.

The test class already has helpers for opening a view by id (Open), reaching private fields by name (Field), checking that nothing faulted (AssertNoFaults), and asserting that a grid container shows the value (AssertShowsTheValue, built on CellTexts). PlantItemEntryTests exposes Click and RowOf, which click a grid cell at a row and column and find the display row of a record. For the Input/Output view, I plan to reuse all of these instead of writing new click plumbing.

The awkward part is the attribute grid. Its field name is unknown, and the Flow property may be a top-level record or a child inside a nested table under a master record. So I will walk the view's control tree recursively, yielding every GridGroupingControl. In each grid I look at top-level records and then at the records of each NestedTable's ChildTable, for a BELLATORMasterProperty named "Flow". If the match is nested and its master is collapsed, I click column 0 of the master's row to expand it. A user has to press that plus before the child row exists on screen. Matching on the data object rather than a grid name means the test keeps working if the grid layout moves. An Application.DoEvents after ticking the plant item lets the view fill the attribute grid before I search.

Ticking is done by clicking the IsSelected cell. I get the column from the record's own table descriptor through ColumnToRowColIndex, because nested records belong to a different descriptor than the parent grid. After each tick I assert the bound object's IsSelected, so a click that misses fails right there, not later at Execute. The area is checked by setting Checked on the first grandchild node of trvLevels. That is the simplest way to trigger the tree's check handling.

For the select-all header, I untick the plant item and check that IsSelected is false. Then I scan rows of plantItems.TableModel for a ColumnHeaderCell at the IsSelected column and click it. I use col + 1 because the TableModel's column indexing appears offset from what ColumnToRowColIndex returns. That is probably the row-header column, and it needs a check against the grid. The loop starts at row 1 and stops at the first header row. If none is found, row ends at RowCount and the click should fail rather than pass quietly. The assertion is that the item is selected again.

Closing the view raises a modal "save search?" prompt, which would hang the test. I hook Application.Idle with a handler for the time of view.Close() and unhook it in a finally block. The handler copies Application.OpenForms into an array first, since clicking a button closes a form and changes the collection. It then looks for a visible modal form and clicks its button labelled "No". Matching on the text "No" ties the test to that wording. That is acceptable because it is what the user sees.

The test should pin down four things: the plant item and Flow selections reach the bound objects, Execute raises no faults, the result container shows the value, and the header ticks the unticked item again. Other files probably need small changes, such as making Click and RowOf reachable from this class, and adding any using directive for ICollection.